The bot-move code in our networked Ludo player class is hard to read. Single-use temporaries are kept around. Some names mislead, such as a variable called an index that actually holds the top score. There is a random draw whose result is never used, extra parentheses around list indices, and one fully qualified type name where the short form is enough. We want this tidied so the AI pawn-selection logic reads plainly and is easier to review and extend. Gameplay must not change: the bot still picks randomly among its highest-scoring valid pawns. This belongs to a wider tidy-up of the project's scripts.

Today, when `isAI` is set, the move path calls `selectPawnAdvanced(valid, faceValue)` and stores the result in `tempIndex`. It then calls `MakeAMove(valid[tempIndex].myIndex)`. Inside `selectPawnAdvanced`, the scoring helpers (`CanMakeHome`, the kill check, the overlap check, `IsInSafeState`, `isNearHome`) each add weights into `validBotValues`. After that, the code takes `validBotValues.Max()` into a variable named `placeIndex`. It collects every position whose score equals that value into `sameIndexs`, draws `randPT` from `UnityEngine.Random.Range(0, sameIndexs.Count)`, and returns `sameIndexs[randPT]`. None of this is wrong. It is just noisier than it needs to be.

The name `placeIndex` is the main thing that misleads. It holds the maximum score, not a position, and someone reading the loop could easily think it is comparing against an index. I'll rename it to `maxValue`. The temporaries `tempIndex` and `randPT` are each used exactly once, so I'll inline them. `finalV` I'll keep, because `logBotValue(validBotValues)` runs between computing the choice and returning it, and a named result reads better there than a re-evaluated expression. The helpers write `validBotValues[(valid.IndexOf(g))]` with a redundant pair of parentheses, so I'll drop them in all five places.

A later method computes `int randomChoice = UnityEngine.Random.Range(0, valid.Count);` and never reads it before `return 1;`. I'll delete that line. One subtlety is that `UnityEngine.Random` is global state, so removing a call shifts any later draws in the same frame. Nothing should depend on a specific sequence, since the game does not seed or replay rolls as far as I know, but that is worth a quick check. The `return 1` itself I'm not touching here.

In `initialSetup`, `System.Array.IndexOf` can become `Array.IndexOf`. That only compiles if `using System;` is at the top of the file. It probably is, because the file writes `UnityEngine.Random` in full, which is what you do when `System.Random` would otherwise be ambiguous. I'll confirm the using is there before relying on it. I'm deliberately not shortening `UnityEngine.Random` for the same reason. The other scripts in this sweep drop redundant `.ToString()` calls on `application_name`, presumably already a string, and merge a split declaration of `sp`. So the whole effort stays purely cosmetic.

On edge cases, the inlined expression `valid[selectPawnAdvanced(valid, faceValue)].myIndex` evaluates in the same order as before, so `MakeAMove` gets the same argument. If several pawns tie on the top score, the random pick among them is unchanged. `valid.IndexOf(g)` still returns the first match for each pawn, exactly as before. `Max()` on an empty list would throw, but that was true before too, and the AI branch is only reached with valid moves.

A test should pin down that `selectPawnAdvanced` always returns an index into `valid` whose score equals the maximum in `validBotValues`. When exactly one pawn has the top score, that pawn should always be chosen. When there is a tie, repeated calls should only ever return tied positions. It should also confirm that the AI branch hands `MakeAMove` the `myIndex` of the selected pawn. Beyond that, the project just needs to compile, which will catch any missing `System` import.